The intro test helper that takes a new player to stage 499 stops at the intro's conversation, because nothing reads the dialog's line, so the Play scene never loads. The helper has to get the player through the dialog for the stage 499 test and the tests built on it to run.

ReachStage499 calls intro.OnStartConversation and then waits for the Play scene and a Stage499. That wait stays unmet, probably because the conversation box sits on its line until both next presses arrive. The tutorial tests already have a private NextLine that does those two presses, but it is private to them. It also picks a box with FindObjectOfType and then requires that one to be active. That breaks when more than one ConversationBox exists and the first one found is hidden.

I'm moving the helper into IntroTests as an internal method. It looks through FindObjectsOfType for the box whose objs is active, then calls OnShowNextButton and OnPressNextButton on it directly instead of typing tap commands. ReachStage499 calls it after starting the conversation, and both TutorialTests call sites change to IntroTests.NextLine. What the tests pin down stays the same: stage 499 is reached, and the Tuto1 and Tuto2 steps still move past their lines.